The test scene leaves the choose-country continent panels, the guide masks, the lock backdrop and the country game panel visible from the start. Continent pages therefore show every panel at once, and world-map tests cannot check which panel, mask or lock a click reveals.

In Scene there is a list of "page:path" entries that holds only the StartScene and WorldMapMain masks. It is probably the set of nodes the harness treats as hidden when it builds the scene, the way they start out in the real prefabs. Every other node on the ChooseCountry and CountryMain pages starts active. So asserting that asia shows while oceania stays hidden means nothing: all six continent panels, the guide mask, lockbg, Main/mask and CountryGame are already on. I add those paths to the same list rather than hiding them one by one in each test, so every test starts from the same state.

Separately, UI_choosecountry needs to call ContinentLockManager.ShowLock when a continent opens, or a locked continent never shows its lock. The new world-map tests should pin down that only the chosen continent panel shows, that lockbg follows the lock state, and that the guide masks appear and hide in order through to CountryGame.